Calling the Magento cart payment helpers, List and Method, means wrapping the remote call's arguments in an explicit object array every time. Callers should be able to pass those arguments inline, as a plain list of values, matching how the other cart helpers should behave.

Today CartPayment's List and Method take their trailing arguments as a plain object[] args and pass them through unchanged to the proxy. Any caller with one or two values must build an array by hand, which is noisy and easy to get inconsistent. The cart shipping, product and customer wrappers have the same shape, so I want all of them to match.

Marking the last parameter with params keeps every existing call that passes an array working, because an object[] still binds directly. Inline values now also bind. I'm not adding overloads, since that would duplicate each wrapper for no gain. One edge case needs care: a single argument that is itself an object[] is taken as the whole args array, not as one element. Passing nothing now yields an empty array rather than a compile error. A test should check that both inline and array calls reach the proxy with the same args.